The component member accessibility provider in the component editor no longer builds against the current compiler and envoy APIs. The accessibility interface now asks for two answers, a static one and an asynchronous runtime one. Compile specifications have replaced the older spec-and-qualified-name pairing. The helper that finds a member's component-owned envoy has a new name. The provider must keep enforcing exactly the same rules on the new surface. Those rules cover same-component access, export status, inlined members of non-source libraries, and class export from libraries. If it doesn't, linking and accessibility messages for component members stop working.

Today the provider implements a single synchronous IsAccessible. It treats a callee as accessible when caller and callee share a component. Otherwise the callee must be exported, must not be an inlined member of a non-source library, and must pass CanClassBeExportedFromLibrary. The internal helpers lean on two older APIs. AreInDifferentComponent compares a SpecAndQName's ComponentName against the DependentSourceItem's SpecAndQName. IsMemberDirectlyUnderProject, IsSelfOrAncestorExported and IsEnvoyAClassOrMemberOfClass all go through GetEnvoyOwnedDirectlyByComponent.

The need comes from the surrounding API moving under this file. The sibling compile handler and linking-message handler now take a CompileSpecification where they used to take a SpecAndQName. IEnvoyAccessibilityProvider probably now separates a static accessibility check from a runtime one that returns a Task. So I rename the existing check to IsStaticallyAccessible and leave its body as it is. I add IsRuntimeAccessibleAsync, which just wraps the static result in Task.FromResult, and pull in System.Threading.Tasks for it. Component membership, export status and class-export rules don't depend on anything that needs awaiting. A second, truly asynchronous implementation would only duplicate the logic and risk the two answers drifting apart.

AreInDifferentComponent now takes a CompileSpecification. It compares Name.OwningComponentRuntimeName on both sides, the left specification and the dependent item's CompileSpecification. I want to confirm that the owning component runtime name matches what ComponentName used to be for every component type. Otherwise two members of one component could suddenly look like they sit in different components, and valid dependencies would start breaking. The messagesDescriptor parameter stays unused, as before. The three helpers switch to GetSelfOrOwningComponentMemberEnvoy. Going by its name, it returns the envoy itself when the component owns it directly, and the owning member otherwise. That should match the old helper, but I'll check its behaviour for nested members and for envoys with no owner. IsEnvoyAClassOrMemberOfClass still treats a null type definition cache as "not a class", so that path is unchanged.

Callers also need updating. Anything that called IsAccessible must choose between the static and runtime forms, and anything that passes a SpecAndQName into AreInDifferentComponent must pass a CompileSpecification instead. The linking-message handler's IsBroken already takes a CompileSpecification, and it probably feeds this helper. Other implementers of the interface will need the same split.

Tests should cover several cases. Same-component access must be allowed regardless of export state. An unexported callee in another component must be rejected. An inlined member of a non-source library must be rejected. A class from a non-source library must pass only when the export-classes toggle is on. For every case, IsRuntimeAccessibleAsync should agree with IsStaticallyAccessible. AreInDifferentComponent should return false for equal owning component runtime names and true for differing ones. IsMemberDirectlyUnderProject should still recognise a member owned directly by a Project.